Under Mono, the program's duplicate-start check and its check for whether a companion process is running both rely on process names. Mono names every managed process "mono-sgen", so a second copy starts unnoticed and a running process is reported as missing. Both checks should work under Mono as they do on Windows.

Today main refuses to start when UBound of GetProcessesByName for the current ProcessName is nonzero. ProcessAliveCheck loops over the processes and sets True only on a name match. Under Mono every managed process reports the name "mono-sgen", not its assembly. So the ProcessName lookups cannot tell which program is running, and the duplicate check and ProcessAliveCheck see nothing. Keying on "mono-sgen" would match any unrelated Mono program, so that is not an option. I'll rely on the shared CmdLineAliveCheck instead, which reads /proc/<pid>/cmdline and skips our own pid. On Windows there is no /proc, so the read throws, nothing is found, and the old check decides alone.

main ORs CmdLineAliveCheck("MailgaMail.exe") into its condition. ProcessAliveCheck calls it with myName and ProcessID only when the name loop found nothing, so ProcessID is filled from /proc. MailgaMailY gets the same OrElse. A test should start two monitors in one folder and check that the second exits by itself while the first keeps running. A further check is that starting monitoring leaves exactly one MailgaMailY.exe running.